The graph misplaces things when a quadratic's roots are close together and far from the origin, for example X²-203X+10302. The curve's highest point does not land at the top of the y axis, and the vertex marker button does not sit on the drawn curve. The marker is always put a fixed number of label steps above or below the axis, whatever the y scale is. The plot's top point and its vertex marker should agree with the axis labels and the curve, so users can trust what they see.

In this block the signed vertex value first goes into the tooltip. Then vy is made a magnitude and used as the y scale. When laying out labels, max_Y is taken as the larger of the parabola's values at max_x and -max_x. But max_x is not recomputed from the x labels that Install_X has just set, so the scale is probably based on a stale or unrelated max_x. I want max_x to come from the installed label values, XLblValues(8) and XLblValues(0), before max_Y is computed. That way the curve's peak lines up with the top y label.

The vertex marker has its own bug. Before placing BtnV, vy is set back to the signed vertex value, and the offset is vy times value_Rnd2 times 20, divided by Math.Abs(vy). That is just the sign times value_Rnd2 label steps, so the marker always sits a whole number of steps from the axis. This only matches the curve when the scale happens to equal the vertex value's magnitude. I will keep vy as the scale and compute the vertex value inline in the numerator. The marker then moves by the vertex value divided by the scale, times value_Rnd2 steps. The small case still gives the documented result: vertex -4 with vy 4 and value_Rnd2 2 lands at y 237. The comment that says vy gets its sign back later has to go, since that no longer happens. The Math.Abs around vy in the denominator is now redundant but does no harm.

The test should draw X²-203X+10302 and check that the curve's minimum Pnt Y sits near the top label, about 18 to 22. It should also check that the BtnV centre lies near the curve. The existing -0.25 tooltip and label assertions must still pass.